The entry-signal base class does almost nothing yet: its methods and properties are empty or return fixed values. Settings such as risk percent, break-even options, signal sound, automated entry and notifications are lost when set. Stop and target escorts cannot be attached or read back. The trade-direction filter never raises a signal. The last-move, falling and rising checks always pass. So strategies built on this class cannot produce, filter or escort signals. The base class should actually keep its state, apply its filters and remember its escorts, so that derived entries behave as configured.

Right now the base class is a shell. Every property getter returns a constant (0, null or true) and every setter drops the value, even though the backing fields exist. The escort setters ignore their argument and the getters return null. SetUp, Reset, ReInitialize, InitAndSetupSC, SetEntryPrice, SetOccured, ResetOccured, SetZero and CloneNames have empty bodies. CheckTradeDirection does nothing, so no derived rule can ever raise a long or short signal through it. CheckLastMove, IsFalling and IsRising return true regardless of the bars. GetOccured always returns 0, and ToString and AnalyzerSession return null. The fix is mostly wiring: each accessor reads and writes its field, each escort setter and getter maps to its field, SetUp copies the feeder's bars, helpers and session, and ToString gives the type name.

The stop fields need an explicit mapping. Soft stop goes to specialStopEscort, hard stop to specialStopEscort1, the stop-target stop to specialStopEscort2, plus initialStopEscort and myTargetEscort. For BackUpStrategies I clone those five through IEscortBase.CloneEscort, using a null-conditional so that unset escorts back up as null. Keeping references instead would let later changes to the live escorts leak into the backup. RecoverStrategies returns early if nothing was backed up, and otherwise assigns the stored copies back with as-casts. This needs System.Linq for the Select.

CheckTradeDirection ignores an occurrence of 0, and the sign of occured decides long versus short. LongOnly and ShortOnly gate on that sign. WithTheDailyBar requires a strictly positive own performance for a long and a strictly negative one for a short, so a flat day lets neither through. The Long and Short variants combine both conditions. Any other Directions value passes the switch untouched. Unless entryAgainstTheReferenceMarket is set, a long is blocked only when the reference market is below 0 and a short only when it is above 0, so a flat reference market allows both. When the signal survives, it calls SetOccured and then SetLong or SetShort with the entry price.

In CheckLastMove, AnyHow returns true before anything else, and a null handler is replaced by a new ChartFormationHandler(null). The average body and range cover up to ten bars before barsAgo, capped by high.Count - 1 - barsAgo. If that count is zero or negative, the loops never run, so there is no division by zero and the result is false. The bar-type check then scans at least one bar, up to afterFallingRisingBars but never beyond the averaged count. It looks for a bear bar of the requested kind before a long and a bull bar before a short. IsFalling and IsRising require each of the afterFallingRisingBars preceding bars to have a strictly lower (higher) high and low than its predecessor. They return false when the series runs out, and true for 0 bars.

For the state resets, SetOccured stores the value both in the sbyte field and in occuredOnline. SetZero clears both occurrence values, the long and short flags, resets the trade direction to Flat and sets riskEntryPrice to 0. Reset delegates to SetZero. ReInitialize resets and also clears isSetupPerformed so that SetUp has to run again. GetOccured returns the stored value only for barsAgo 0, since no history is kept. SetUp keeps the previous session when the feeder's analyzerSession is null. Derived classes that override SetUp or SetZero probably need a check that they still call the base versions.

Tests should cover the following:
- Every property round-trips its value.
- Each escort setter is returned by its matching getter.
- After a backup, a recover restores copies, not the original instances.
- Recover without a prior backup changes nothing.
- CheckTradeDirection handles each Directions value with zero and opposite-sign performances, with the reference-market flag both on and off.
- GetOccured(1) is 0 after a signal.
- IsFalling and IsRising return false on too-short series.
- CheckLastMove returns false when there are no earlier bars.